The FPS sampling should stop after exactly ten runs, but today it keeps going for one more run than intended. Also, after a new game version or build resets the stored run count, the in-memory count is not reset, so sampling for the new build can be skipped or shortened. Sampling should run exactly ten times per build.

There are two guards on numberOfFPSRuns, one in Update and one further down, and both use "greater than 10". Update disables the FrameRate component once the guard trips, and the lower method returns early. Because the comparison is strict, the guards only trip once the count is already past ten, so one extra FPS run happens. I'm changing both guards to "greater than or equal to 10" together. That keeps the point where Update turns sampling off and the point where the other method bails out in agreement.

The version and build reset branch sets PlayerPrefs NUMBER_OF_FPS_RUNS to 0, along with the game version, build number, and max and min FPS. It leaves the numberOfFPSRuns field alone. If that field was loaded from the old prefs before the reset, the stale value probably carries into the new build's sampling. So I also zero the field inside that branch. Where the field is first read from PlayerPrefs, and in what order, still needs a look. A test should check three things: a fresh build samples exactly ten runs, the FrameRate component is disabled at ten, and a version change brings the counter back to zero.